Three test classes each build the boot scene's InitManagers the same way: an inactive object, the same three manager prefabs loaded from Resources, then activation. Every copy has to be kept in sync by hand. The tests should share one definition of this setup so they cannot drift apart.

BootTests has a private static InitManagers helper. It creates an inactive "InitManagers" GameObject, adds the InitManagers component, and assigns GameMngr, AchievementManager and AnimationCurves from Resources.Load of the "Managers/..." prefabs. Only then does it activate the object, so the component wakes with its prefabs already set. DevToolTests.Managers and the ServiceTests setup inline the same sequence line for line. If a fourth manager prefab is added or a path changes, each copy needs the same edit, and a missed one would probably fail in a confusing way.

All three classes derive from GameTest, which already holds shared helpers like Run. So I'll move the helper there as a protected static InitManagers and delete the private copy in BootTests. The other two call sites then become a single call. The order of inactive creation, assignment, then activation must stay exactly as it is. A method named InitManagers will sit next to the InitManagers component type, so that overlap still needs a compile check. The existing boot, devtool and service tests should keep passing unchanged.